The account-creation page in the login carousel only checks that the username, password and confirmation fields are filled. It accepts a confirmation that differs from the password. Mismatched entries should be rejected with a warning so that a mistyped password doesn't get through.

Today the entry handler in CreateAccountPage checks only that username.Text, password.Text and confirmPassword.Text are non-empty. If all three are filled, it goes straight to the else branch that shows the main page, so the confirmation field is never compared with the password. I want to add one more check between the emptiness test and the success branch. It compares password.Text with confirmPassword.Text and shows a DisplayAlert in Spanish, like the existing message, when they differ. Putting it after the emptiness check keeps the current alert for blank fields, and because neither text can be empty by that point, the comparison is only about a real mismatch.

The comparison is an exact, case-sensitive string equality, with no trimming, which is what confirming a password should mean. I'll also update the class summary so it says the password must be confirmed. A test should cover three cases: mismatched values give the new alert and don't navigate, matching values still proceed, and empty fields still give the original alert.